Repository read methods, including the ORT_FIRMATANIM lookup, open a factory connection and a data reader but never close them when they return. Under repeated calls this leaks connections and readers. Each read method should release both once it has finished reading.

Right now the ORT_FIRMATANIM read method builds its command from the shared helper, calls factory.Open(), creates the reader rd, and loops over the rows to fill res. It then returns res, which is null if nothing matched, with the reader and the connection both still open. The same pattern runs through the other repository read methods. Some already close their reader in a finally block but never close the factory, and the rest close nothing. Each call holds a connection until something else reclaims it.

The smallest consistent fix is to call rd.Close() and then factory.Close() after the loop and before the return. I will do the same in the sibling repositories and update the comments to match. Wrapping everything in try/finally or using would also cover the throwing case, such as the DateTime cast on editdate. Only a few methods already use finally, though, so I am keeping this change narrow and noting in the comment that an exception still leaves both open. A test should check that the connection is closed after both a matching and a non-matching lookup.